The debug info panel that opens after a long press has its voice-processing toggles wired up, but its hide button does nothing when clicked. Once the panel is open, the user cannot dismiss it from its own UI. Clicking the hide button should close the panel.

While building the debug panel, the setup code looks up "aecButton", "noiseSuppressionButton" and "agcButton" under debugRoot with the Buttons helper. It hands each to VRMeetingStart.WireClicks with the matching debugController handler. The panel also has a "hideButton" child, but nothing wires it, so a click has no listener. The debug controller already exposes HideDebugInfoButtonClick. I probably only need to connect it, not write a new close path or toggle debugRoot's active state by hand. Going through the controller keeps any state it tracks in step with the panel's visibility.

I'll wire it with a second WireClicks call next to the voice-processing one, using the same lookup-by-name pattern. That keeps the button wiring in one style. It also means a missing "hideButton" child would fail the same way as the other names. I still need to check how Buttons handles an absent name.

The viewer test already opens the panel with a long press and checks that FPS text appears. It should then click hideButton and assert that the panel is no longer active.